In the hit-flash blink loop of PlayerControls, the local array of child renderers is named with a misspelling, "rendererers". This makes the coroutine harder to read and to search. It should be spelled correctly, and the blink behaviour must stay exactly the same.

This coroutine runs until Time.time passes endTime. On each cycle it fetches every Renderer in the children again, which is deliberate, as the comment says. It turns them all off, deals with the LensFlare components, waits 0.2 seconds, and then turns the same renderers back on. The local array holding them is named "rendererers", a typo that is easy to misread and that breaks a search for "renderers". I am renaming it to "renderers". It is a local variable, so no other code can refer to it, and I only need to change its declaration and every use inside the two loops in this method.

Nothing else changes. The array is still fetched once per cycle, the loop bounds still use Length, the enabled values still switch from false to true, and the wait stays at 0.2 seconds. No test needs to change. A compile check plus a quick manual hit, to confirm the player still blinks, is enough.